When the reporting database is configured as SQLite, startup still checks for and builds it through the SQL Server connection manager, which fails. The existence check should follow the configured database type, so SQLite deployments get their database file created at startup.

Right now VerifyDBExists always opens a SQLServerConnectionManager and calls CheckAndBuildReportingDatabase with m_reportingDBConfig, whatever DBType says. A config that selects SQLite still goes down the SQL Server path, so the reporting database is never created as a SQLite file. I'm branching on m_reportingDBConfig.DBType against (int)DataLayerTypes.SQLite. In that case I dispose a NorreRex.Database.SQLite.SQLiteConnectionManager after calling CheckAndBuildDatabase, then return early. Every other value, SQL Server included, keeps the old path unchanged. An early return keeps the existing block as it is instead of restructuring it into a factory. I'd like to double-check that CheckAndBuildDatabase creates the file when it is missing and builds the reporting schema, not a general one.

In the same pass I'm clearing unused usings in other files. In one helper call site I'm fully qualifying TypeHelper, probably because an ambiguity between namespaces appears. Tests should cover two cases: a SQLite DBType creates the file and never touches SQL Server, and a SQL Server config behaves as before.